The host's Position_1 lobby scene has too few objects to play through the lobby. There are no team slots, slot delete icons or unit locks. There is no level-up manager, no Gunner weapon items, no main camera, no shop buff text, and no Stage or Boss screens. The popup manager sits at a path the lobby code probably does not look for. Because of this the lobby and upgrade/shop tests cannot run the real jobs: filling slots, browsing stages, upgrading stats, enhancing weapons. The lobby should come up with these objects placed, and with their components set as the scene would set them.

The scene table maps each scene name to entry strings of the form "path#tag: Type Field=Value …". An entry with no colon part only creates the object and carries its tag, and the loop skips it once parts.Length is below 2. For the rest, the first word names the component type. That type is resolved with Type.GetType(words[0] + ", Game"), so only types in the game's own assembly can be named. If the object or type is missing, the host logs "host: cannot place" and moves on. A lone type word just calls GetComponent. With field assignments, the loop records activeSelf first, so the values can be applied before the component wakes.

The Position_1 list today holds the language, GPGS, device, sound, chat, god, shop, common, enhance and defence-position managers. It also has a popup manager under Front_Canvas/Popup_Descript. The new lobby tests drive Slot_Cntr, Lock_Cntr, Item_Cntr and Levelup_Manager_Cntr. They find slots as "Slot_First_Top" and read "Slot_First_Top_Delete" as an Image. They open "Stage" and read a buff-level Text under the shop scroll view. None of that exists in the scene yet. I'm moving the popup manager to Manager/Popup_Manager, next to the other managers. I still need to check that the lobby code and the popup objects under Front_Canvas don't depend on the old path.

I'm adding the six slots, tagged Slot, each with its Slot_Name. The four slots past the first row also get a LockType, so each one knows which lock gates it. I'm adding the six delete icons, tagged Slot_Delete, and the five Position locks plus the two Baby locks, tagged Lock, each with its LockType. The three Gunner weapon items get Slime and Weapon_No, the way the scene file would give them before Awake. Canvas/Stage and Canvas/Boss only need to exist, so they go in as bare paths.

The camera is the odd one. Code that reaches for the main camera probably finds it by the MainCamera tag and needs a real Camera component on it. The shop buff row similarly needs a UnityEngine.UI.Text. Neither type lives in the Game assembly, so the current lookup returns null and the entry is only warned about. I could add a special case for the camera, or a second table of framework types. A fallback is simpler: if the Game lookup fails, ask the assembly that defines GameObject for the full name. Game types still win, and framework types become nameable the same way. One thing needs a look: whether UnityEngine.UI.Text really sits in the same assembly as GameObject in this setup. If it doesn't, that entry will still warn, and the buff text would need another route.

Edge cases: bare-type entries go through GetComponent, so the camera and text entries depend on how this host's GetComponent treats a missing component. I should confirm it supplies one. For Slot_Cntr and Lock_Cntr, the string values must convert to whatever field types they have, LockType probably being an enum. The assignment code further down has to handle that, or these entries will fail at load rather than in a test.

The tests that pin this down are the lobby ones. Tapping slots and portraits should swap units. The Slot_First_Top_Delete image should enable and disable. ScreenChange to Stage should make "Stage" active and save slot prefs. Upgrade/shop tests through Levelup_Manager and the Gunner weapon items should pass too. Loading Position_1 should log no "cannot place" warning, in particular none for the Camera or Text entries.